Several UI test classes each keep their own private copy of the same reflection helpers. These helpers call a window's private handler, read a private field, raise a main-window menu handler, and walk a form's controls. The copies have drifted. Some look only at non-public members, one also sees public ones, and one passes no argument array when none is given. A test written against one class's helper can therefore behave differently in another class. I want one shared, consistent set of these helpers that every test class uses, so the search, planning-grid and window tests reach private UI members the same way.

Today the search tests define a constant Priv as Instance Or NonPublic and a private Appel. Appel looks the method up by name and invokes it, passing Nothing instead of the array when no arguments are given. The planning-grid tests have a near copy of Appel that always passes the array, plus a Champ that reads a private field. The window tests have yet another Appel whose flags also include Public, along with Menu, which calls a handler on OBase.FormParent with Nothing and EventArgs.Empty, and Tous, which flattens a control tree. Each copy is small, but together they say three slightly different things about what reaching a private member means.

The Ui class already sits in the test project and every test class already leans on it for Run, Fichier and Vus. That makes it the obvious home, rather than a new base class or a shared module. I'll add Appel, Menu, Champ and Tous there. They will use one flags constant covering Instance, NonPublic and Public, because the window tests need public members too. Champ should fall back to a property when no field of that name exists, so tests don't break if a form exposes something as a property. After that the search tests drop their Imports System.Reflection, Priv and Appel, and call Ui.Appel everywhere.

Menu lets me simplify two spots in the search tests. The general-planning tests cast OBase.FormParent to Form_AIN to invoke TSMI_Planif_ModGénéral_Click or TSMI_ProlongePlanif_Click on it. Ui.Menu does exactly that. In the second test the local Main becomes unused and goes. In the first it stays, because Main.Ouvrir_Modèle_Form(False) is still called directly. The BttnAll_planif lookup now goes through Ui.Champ(Of Button()) on OBase.FormPar instead of GetType(Form_PAR).GetField with Priv. That returns the same field, since a field exists and the property fallback isn't hit.

There are edge cases to watch. First, the search tests' Appel turned an empty argument list into Nothing, and the shared one passes the empty array. For a parameterless method like BttnSelecTout_Clicked, MethodInfo.Invoke accepts either, so that call should keep working. Second, adding Public to the flags widens the lookup. If a form has a public overload with the same name as a private handler, GetMethod(name, flags) could now throw an ambiguous-match error. I need to check the handler names used here (Bttn_Che_Clicked, BttnProlongOk_Click, BttnAllPlanif_Clicked, BttnCalerVAD_Click and the others) for overloads. Third, the Appel on OBase.FormDYS in the later test still depends on that form existing. That hasn't changed, but it's worth keeping in mind.

The same pass has to cover the planning-grid tests, where Appel and Champ go and the local Clic forwards to Ui.Appel. It also covers the window tests, where Appel, Menu and Tous go. Those tests probably keep their Priv constant only if something else there still uses it, which I should confirm rather than delete blindly. Any other test class with its own copy should move over too.

No new test is needed for the helpers themselves. The existing search, planning-grid and window tests exercise every helper. Each test should still pass unchanged: the model-planning search should find solutions, the planning search should see the staff lines, and the quota and distribution windows should open. Any ambiguity would surface immediately as a reflection exception, and any missing member as a null reference exception.